The Publish method assembles anti-fake permission entries itself, turning each key and caption into a hashtable. That layout belongs to the function-role settings control, so the two copies can drift apart. Publish should produce exactly the permission structure that control defines, from a single source.

Right now Publish walks expend.GetAntiFakePermission(funcNum) and turns each entry into an IgnoreCaseHashtable. The hashtable holds FPermissionKey set to the item's key, plus FCaptions, a nested table that maps Global.CurrentLangCode to Global.GetLangAtClient of the item's value. This permission layout probably also matters to FunctionRoleSettingControl. Keeping a hand-built copy here means any change to the field names or caption format has to be repeated by hand, or Publish quietly sends AppendFunctional something the role UI no longer reads.

I'll have Publish call a static FunctionRoleSettingControl.PermissionSchema and pass it the permission collection. That keeps the shape in one place and avoids a private helper in this class, which would only move the duplication. PermissionSchema doesn't exist yet, so I need to write it in FunctionRoleSettingControl with the same output as the loop here: same keys and the same language lookup, and probably a List<IgnoreCaseHashtable> result so the rest of Publish keeps working. A test should check that a known permission set gives identical keys and captions, including an empty set.